When an email "get messages" activity runs with a filter and with the remove-message option on, it deletes every message it looks at from the IMAP (and POP3) mailbox, including ones the filter rejected. Only the messages that match the filter and are returned should be removed. Mail the user never asked for must not be lost.

In the IMAP retrieval loops, the code checks whether each fetched message matches the filter when deciding whether to add it to the result datasets. But the later `if (removeMail)` runs for every sequence number regardless, so `imap.DeleteMessage` also hits non-matching messages. The same pattern appears in all three IMAP loops, whether they index by `seqNum` or by `email.SequenceNumber`, and in the matching POP3 loops.

The smallest fix is to gate the delete on the same condition the dataset step uses: `!msgFilter.UseFilter || IsMailMessageMatch(msgFilter, msg)`. Evaluating the match a second time is cheap, and it keeps each loop's existing structure. With no filter, removal should behave as before. The POP3 loops need the same guard, using their own match helper. A test should pull all messages over IMAP with REMOVEMESSAGE plus a filter such as HASATTACHMENT. It should then check that only the matching message was returned and deleted, and that the other messages are still listed afterwards.